EnsureQueueAsync reports false when the queue it is asked to ensure already exists, so callers treat an existing queue as a failure. It should return true whenever the queue is present afterwards, whether newly created or pre-existing, and false only when the storage call fails.

Right now EnsureQueueAsync awaits CreateIfNotExistsAsync and returns whether the response is non-null. That call returns null rather than a response when the queue already exists, as both the English and Korean comments note (ErrorCode QueueAlreadyExists). So the method returns false for an existing queue, which makes "ensure" look like it failed. Yet either way the queue exists once the call finishes. Real failures surface as RequestFailedException, which the catch already traces and turns into false.

The simplest fix is to drop the null test and return true after the await. Inspecting the response to separate "created" from "already existed" would only matter if some caller needs that distinction, and the method's name says it doesn't. I'll update the comment accordingly. Callers that branched on false still need a look. A test should pin down that calling it twice on the same queue returns true both times, and that a RequestFailedException yields false.